The waste register form has a date range, four tables (movements, partners, totals per waste code, totals per code and origin A/B/C) and an export button, but choosing a period and pressing the select button builds nothing. The tables stay empty and disabled, and export cannot be used. The report should be assembled for the chosen period, with both days included. It should list each waste movement, list the partners with their registration data checked, and give per-code totals with an opening balance, receipts, issues and closing balance. Without this, the statutory waste report cannot be produced.

The form's setup already creates Tabulka, TabulkaSubjekty, TabulkaNapocty and TabulkaNapoctyABC, adds them to the form and leaves them disabled. It also keeps the collections VybranePohyby and VybraneSubjekty and the properties NapoctyOdpadu and NapoctyOdpadu2. The select button has no handler that fills any of these, so the screen never moves past its empty state. I need a click handler for ButtonVybrat. I also need to check that its Clicked event is wired to that handler wherever the buttons are set up.

I read the period from dateEditOdeDen and dateEditPoDen and take only the date part. If an editor is empty, I keep the current DenOd or DenDo. Opening balances need every movement before the period, so I make one query for PohybProduktu where the product has an Odpad and the document date is on or before DenDo. I load it into memory, sort by Doklad.Datum, and split it there. A second query for the opening balance would repeat the same join and filter for little gain. Comparing on Datum.Date keeps late-in-the-day documents on DenDo inside the period, and the >= DenOd check keeps the first day inside too.

For movements in the period, I build a RadekEvidenceOdpadu for each one. It carries the document, date, IČO, firm name, product, and the waste code, category and name. It also takes the DP and its ZpusobNakladaniSOdpady code, and the quantity as receipt or issue depending on Strana. Strana is DruhPrijemVydejEnum, so I compare against Příjem and Výdej directly. Several things can be missing. The DP can be null, so I use null propagation. The subject can be null, which gives SubjektOid 0 and leaves that movement out of the partner list. The firm name falls back to the subject's ThisString when PravniSubjektJmeno is null. I add each partner once, matched by Oid. For each one I build a SubjektEvidenceOdpadu with ZUJ from the registered seat and IČP from GlnSubjekt, and I run zkontrolujSubjekt so that chyba and Poznamka are set.

For the totals, I project every loaded movement into a small record: code, category, origin as PuvodOdpadu.ToString(), opening amount, receipt and issue. Before DenOd, receipts count positive and issues negative. Any other Strana value counts zero, so an unexpected side does not distort the balance. Inside the period, receipts and issues go to their own columns. The closing balance is opening plus receipts minus issues. I group by code, category and origin for the A/B/C table, and by code alone for the overall table, ordering both by code. The overall table probably matches the form the authority expects.

Then I bind the data to the four tables and enable them. Export is enabled only when at least one movement was found. The protocol memo gets a count line, then one line for each partner whose check failed, naming what is missing. Everything runs under the wait window. Exceptions go to ShowException, and the wait window is hidden in finally so it is not left open after a failure.

Tests should cover the edge cases. A movement dated exactly on DenOd or on DenDo late in the day must be included. A movement the day before DenOd must affect only the opening balance. An issue before the period must lower the opening balance. The A/B/C groups must add up to the per-code totals. A partner with several movements must appear once. A partner missing ZUJ or IČP must show up in the protocol. An empty result must leave export disabled.